The rxTaskGroupClass interop wrapper, like several sibling RibbonCommander wrappers, is missing members. Managed callers that hold the coclass type directly cannot read the control's parent, isEmpty or isLive properties. They also cannot subscribe to its OnGetLabel, OnGetVisible, OnGetHelperText and OnGetShowLabel callbacks. Callers have to cast to the interface or go late-bound instead. The class should expose the same properties and events as the interfaces it implements, so it can be used directly.

The rxTaskGroupClass declares that it implements IrxTaskGroup, rxTaskGroup and _IrxTaskGroupEvents_Event. Its body, however, carries only methods such as _placeholder10 and Dispose. The common control properties parent, isEmpty and isLive are missing, and so are the four group events. Those members probably live on the interfaces already, so code typed as rxTaskGroupClass does not get them without a cast. I plan to add them as virtual extern members with InternalCall getters, like the class's existing methods, but also marked MethodCodeType.Runtime, which _placeholder10 does not carry. The getters keep the dispatch ids 10000, 10002 and 10003, and parent is marshaled as IDispatch, so late-bound callers resolve to the same slots. The events are added as virtual extern events whose names and handler types match the _IrxTaskGroupEvents_ delegates. I am not writing managed bodies, because the runtime callable wrapper must route every call to the COM object.

The same gap exists in rxTaskFormGroupClass, rxControlCloneClass and the backstage wrappers, and they get the identical property block. Each one also gets its own event set: clone and fast-command-button expose more events than a task group. rxTaskFormGroupClass also needs a using directive for System.Runtime.CompilerServices. I still need to check that each event name and handler exists on the matching source interface. A test should load the type and assert that the three properties carry the expected DispIds and that the four events exist. It should also subscribe to OnGetLabel through the class type.